The log entry parser and its CSV output use bare numbers: the 7-byte label width, and the quality codes 0x01 for Good and 0x02 for Bad. Give these values names so the record layout and quality meanings are clear and defined in one place, with no change in behaviour.

Right now the code that fills a log entry from raw bytes reads the label with Encoding.ASCII.GetString(logData, 8, 7) and trims trailing nulls. The CSV writer compares quality against 0x01 for "Good" and 0x02 for "Bad", with anything else written as "Undefined". These numbers describe the record format, but the only hint of what they mean is a comment or the text written next to them. I plan to use named values instead: LabelLength for the label width, and Good and Bad for the quality codes. They probably belong as constants on the class so other code that reads or writes quality can use them too. I still need to check where that code is. The offsets 8 and 15 stay as they are for now.

The error path that rejects an ill-sized array builds its message in a temporary String before throwing LogEntryTypeException. I'll pass the message straight to the constructor, keeping the text exactly the same. Nothing in this refactor should change behaviour, so the tests should check three things. A 7-byte label with trailing nulls must still parse the same way. Quality bytes 0x01, 0x02 and any other value must still give Good, Bad and Undefined in the CSV. Ill-sized input must still throw with the same message.